When a database backup runs and mysqldump fails, for example because of wrong credentials or a bad path, the user gets no warning. The backup looks as if it worked. A failed backup should show an error message that includes mysqldump's own explanation, so that the user knows the copy was not made.

Right now the backup routine starts mysqldump through a ProcessStartInfo with UseShellExecute off and CreateNoWindow on, and it passes the root password in MYSQL_PWD. It then waits for the process to exit. The only failure it reports is an exception from Process.Start, which the Catch shows with "¡No se pudo realizar la copia de seguridad!". A non-zero exit code is ignored. Because there is no window, whatever mysqldump writes to stderr disappears. I'll redirect standard error and check ExitCode after the wait. When it is non-zero, I'll show the same message as the Catch, followed by the captured stderr text.

I read stderr with ReadToEnd before calling WaitForExit. Waiting first can deadlock when the child fills the pipe buffer. Only stderr is redirected, so the output-to-file setup stays as it is. Checking the exit code is better than checking whether the dump file exists, because a partial file can still be left behind. A separate menu handler now also accepts a mysqldump binary without the .exe extension. A test should make sure a bad password produces the message with mysqldump's error text and that a successful run shows nothing.